In the station scene code of FilaDaLiveNoJogo, the nested Estacao class keeps its root transform in a field named just "j". Every helper that draws into the station, and the station-name writer in the neighbouring class, reaches for that field. A one-letter name tells a reader nothing about what it holds, and it is easy to confuse with the other short names around it. This is part of a wider naming cleanup across the class's partial files. The field should get a descriptive name that says it is the station's root. Behaviour must not change at all.

Estacao holds a public Transform field named j and a back-reference tela. PorPlaca, PorPeca and Letreiros each pass j! as the parent to Placa, Peca and Texto, so j is the transform every station piece hangs from. A few lines below, the nested class that carries nome, forte and y writes its label through estacao.j!. The field is the station's root node, and the name should say so. Elsewhere in the partial class the window code already uses names like Raiz on _faixa and raiz as a parent parameter. The field will be called raiz.

The fix is a pure rename of the field in Estacao. I also update the four places in this file that read it: PorPlaca, PorPeca, Letreiros, and the Escrever method. The null-forgiving operator stays exactly where it was. Positions, font sizes, colours, the "Estacao" placa name, the word-wrap settings and the sortingOrder assignment in PorPeca are all left as they are. I considered also renaming tela or the parameter names p, t, c, e and o. I'm keeping the change narrow so it is easy to review as a no-op. The doc comments on these methods talk about sorting order and word wrapping, not about the field, so they need no edits.

The field is public inside a private nested class. So anything that reads or assigns it must live inside FilaDaLiveNoJogo, possibly in another partial file. The place that creates an Estacao and sets its root probably sits in a file not touched here. It probably uses an object initializer or a direct assignment like estacao.j = ..., and that needs a look before the build. The compiler will flag any reference I miss, because nothing reaches the field by reflection or by string. One thing to watch is a local variable already named raiz in scope in those methods. Here they reach the field through the instance or an explicit estacao.raiz, so they are fine. A constructing site that has its own raiz local could still read oddly and is worth a glance.

The same pass renames other vague locals in the sibling files: ligada2 to chamado, eu to lista, base_ to yDaFaixa, auraLadrilho to meioDoLadrilho, and the sky-theme tuple names. Those are independent of this field, but they follow the same goal.

No behaviour changes, so a clean compile is the main check. A scene smoke test opening the station should still show the "AMONG US" and "AMIZADES" titles and the station names at x = -9.5. All of them should be parented under the same root, and pieces from PorPeca should keep their given sorting order.